The UI test suite checks that a message written with a subject but no recipient is refused. This check no longer belongs in the suite, so it should be dropped and the remaining messaging tests, like the reply test, should carry on unchanged.

MessageWithNoRecipientIsRefused logs in and opens "Mensagens". It taps "toolbar: Criar Mensagem", types a unique subject into the entry and taps "button: Enviar" without picking a recipient. It then expects three things: an "-- alert: Erro" on the Screen, the view still on (CriarMensagemPage), and no record in Store.R("mensagens") whose "assunto" matches that subject. It is a whole scenario in one method. Nothing else in this file appears to depend on it, so I can delete the method and its [Fact] attribute together.

I could instead rewrite its assertions. That would mean committing to a different expected outcome for a recipient-less send, and I don't want to pin that down here, so removing it is the cleaner choice. The helpers it used (Uid, Login, Menu, Tap, Type, S) are probably shared with the other tests, such as ReplyGoesToTheSenderAndAgencyReachesItsAgents, so they stay. I should still check that nothing else referred to this test by name before deleting it. No new test is needed.